The SSCC-96 tag class does not produce or read correct tags. Its bit fields are placed in the wrong positions, and the company prefix and serial reference get each other's widths. Byte arrays and hex strings do not follow the convention the SGTIN-96 tag uses. The raw URI has no bit count. ParseURI rejects valid tag and raw URIs. Building the tag from an SSCC reads the wrong member. The class should encode, decode and round-trip SSCC-96 values as the GS1 layout requires, with the 72 bits this program keeps.

Today BitsValue and Init work through static helpers: BitSet.NewSet, BitSet.Append, BitSet.ValueAsLongFrom, plus AsByteArray, AsString and BitSet.BitsRequiredFor. Indices count from the left and ranges are written as start/end pairs. The SGTIN-96 class in the same project is moving to the instance API: New BitSet(n), SetBits and GetBits with high-to-low bit indices, and ByteArray and HexString properties. The old static calls probably do not match that BitSet at all. I want SSCC96 to use the same instance API so the two tags share one convention.

The arithmetic in the current layout is also wrong. CompanyPrefix takes bits 14 to 72 - numBits, which is 58 - numBits bits. SerialReference gets the remaining numBits bits. The prefix therefore gets the serial's width and the reverse, even though the comments insist Init and BitsValue agree. In high-to-low terms, the header goes in 71..64, the filter in 63..61 and the partition in 60..58. The prefix then takes 57 down to 58 - numBits, and the serial takes 57 - numBits down to 0. Together the prefix and serial fill exactly the 58 bits the layout comment describes. I will keep BitsValue and Init as exact mirrors, because that mirroring is the only thing that guarantees a round trip.

Byte order follows SGTIN-96. There, the byte-array constructor reverses the incoming bytes, and ByteArray reverses bitSet.ByteArray on the way out. SSCC96 will do the same. The constructor clones the caller's array before reversing it, so the caller's data is not changed in place. CheckFor72Bits stays on both paths. HexString simply returns bitSet.HexString.

The URI code needs the most care. ParseURI compares URIParts(0) with URIPureIdPrefix, URIParts(1) with URITagPrefix, and so on. Those constants hold whole prefixes, not single colon-separated parts, so a valid URI can never pass. I will compare against the literal parts instead: "urn" and "epc", reject "id", accept "tag" only with "sscc-96", and accept "raw". The raw branch currently checks BitSet.BitsRequiredFor(RawParts(0)) <> 1, which has nothing to do with the tag. The real requirement is a bit count of 72, with a message that says so. EPCRawString must emit that same "72.x" before the hex, or the class cannot parse its own raw output. A non-numeric bit count passed to CInt probably throws something other than an ArgumentException, and that is worth checking against how TryParseURI catches errors.

For the SSCC property, the getter passes True as the final argument to SerialShippingContainerCode. The SGTIN code builds its GTIN with False in the same position, so I will match it. The setter concatenates ExtensionDigit with value.SerialReference. Given how the getter splits the leading extension digit off the serial text, the setter probably needs the serial number without the extension digit, which is SerialNumber. Otherwise the extension digit would be doubled. I still need to confirm that member on SerialShippingContainerCode.

Tests should pin the hex "3174257BF4499602D2" for SSCC 106141412345678908: extension 1, prefix 0614141, partition 5 with 24 + 34 bits. They should also pin the matching byte array, and check that the byte array and hex both round-trip back to an equal tag. EPCRawString should start with the raw prefix followed by "72.x". ParseURI should accept both the tag URI and the raw URI. It should reject an id URI, an sgtin-96 header, a wrong bit count and a non-urn scheme, with TryParseURI returning Nothing for each of those.